Photos taken with phones or cameras often come out sideways or upside down in the application. The pixels are stored as the sensor captured them, and the real orientation is only recorded in the EXIF metadata, which we ignore. Images should be turned or mirrored to match that metadata so they look as the photographer intended. Images without such metadata must stay unchanged.

Today the image helper resizes and converts images but never reads the EXIF orientation tag (0x0112). GDI+ does not apply that tag when it loads or draws a bitmap, so anything shot in portrait on a phone shows sideways. I want a shared helper that reads the tag, maps values 2 through 8 to the matching RotateFlipType, calls RotateFlip on the image itself, and then removes the property. If the tag stayed after the pixels are already turned, a viewer that does honour EXIF would rotate the picture a second time. I check PropertyIdList before reading so that images without the tag are handed back untouched. Value 1 and any unknown value also return the image as it is. The value is a SHORT, so I read it with BitConverter.ToUInt16 at offset 0. That assumes little-endian byte order, which is what GDI+ gives back.

The image is changed in place and the same instance is returned, so existing callers can chain the call. Which load paths should call it still needs a look. I am also adding a Size32 member to the size enum with the same value as Large, probably so callers can use a clearer name. Tests should cover each orientation value from 2 to 8: the resulting width and height, the tag being gone afterwards, and an image without the tag coming back unchanged.